The tokenizer m_ArrGettoken mishandles empty fields. A separator at the start of the remaining text stops the split, so "a,,b" gives "a" and ",b", and a leading separator stays glued to the text. Callers need every empty field kept as an empty token so positions line up.

Today m_ArrGettoken splits only when IndexOf(sign) is greater than 0, and the loop runs only while that holds. Once the remaining text begins with the separator, the whole remainder is added as one token and the loop ends. So ",a" yields ",a" and "a,,b" yields "a" and ",b". That breaks any caller that reads fields by position. The cause is the strict bound: a match at index 0 is a real empty field. Relaxing both the split test and the loop condition to >= 0 makes position 0 a normal split that adds an empty string. The loop now stops only when no separator is left.

Other cases keep their behaviour: "a," still gives "a" and an empty string, blank input still gives an empty list, and null still throws. One character is still skipped per match, so sign stays single-character. An empty sign would now fail rather than return the input whole, so callers probably need a look. The doc comment needs updating, and the same copies in the other modules should change together. Tests should cover "a,,b" giving a, "", b; ",a" giving "", a; "a,"; "a,b,c"; and blank input.